The installer has three problems. The uninstall script breaks when an install path holds non-ASCII characters, because cmd misreads the UTF-8 paths in it. The dialog image loaded from the embedded bitmap can fail later because its source stream is already closed. A process handle used while stopping the running browser is never released. The uninstaller should work for any folder name, and the dialog image should stay valid.

The uninstall script is a UTF-8 file. Its first line is "@echo off", and after that it goes straight to taskkill, reg delete, and del and rd commands with quoted paths built from the Start Menu and the install target. cmd reads a batch file in the console's current code page, so any non-ASCII byte in those paths becomes the wrong characters, and the deletes miss their targets. Making cmd run "chcp 65001 >nul" before any path is read fixes this without changing how the file is encoded. It has to come right after "@echo off" so that every later line is decoded as UTF-8. The test should check that the script starts with exactly those two CRLF-terminated lines, and it should still find the rd line and the shortcut name.

There are two smaller problems. The `using var` on the manifest resource stream closes it while `_dialogPicture.Image` still depends on it, because Image.FromStream keeps reading from the stream for as long as the image lives. So I drop the using and leave the stream open, with a comment saying why. In the kill step, the process handle is never disposed. A `finally` that disposes it runs even when the kill or wait throws and the empty catch swallows the error.